The QoL chart names the patient-side survey target differently from the shared survey-target values used by the other reporting charts. The Pain Severity chart is being moved to the same patient/carer naming, and the QoL chart should follow it so that all charts agree on one target. After the update, the QoL chart should still default to the child's surveys. Its visible output must stay the same: the "QUALITY OF LIFE - CHILD"/"CARER" title, the referral and latest legend dates, and the "child-"/"carer-" part of the saved file name.

Today `ChartQoL` compares `SurveyTaget` against `CodeSetConstants.GenericSurveyTarget.Child` wherever it has to choose between the child's side and the carer's side. The field defaults to `Child`. The print title picks "CHILD" or "CARER". The referral query (SurveyCategoryID == 1) and the latest query (SurveyCategoryID != 1) keep only schedules whose completed status for the chosen target is 5, and each takes `LastOrDefault`. The legend text uses either `PatientSurveyCompletionDate` or `CarerSurveyCompletionDate`. `getDataPoints` loads either `PatientSurveyID` or `CarerSurveyID`. The save dialog builds a file name containing "child-" or "carer-".

The need comes from the shared target values being tidied up. The Pain Severity chart currently uses `PatientSurvey` and `CarerSurvey` and is being moved to `Patient` and `Carer`. The QoL chart should refer to the patient side by that same name. The member names in the enum itself probably change alongside this, and I still need to check that definition to be sure `Child` is gone and not just left beside the new name.

I'm renaming every comparison in this file rather than keeping `Child` as an alias. Two names for one concept would only bring the drift back. There is also a quieter risk. Every ternary here sends anything that is not the patient value down the carer path. If one comparison kept an old name whose underlying value differed from the new patient member, the chart would still build, but that spot would show carer dates or load the carer survey while the title said CHILD. So all eight uses have to move together: the default, the title, both filters, both legend lines, `getDataPoints`, and the file name.

The default has to stay on the patient side. Callers that never set `SurveyTaget` expect the child chart, so the field initialiser moves to `Patient` and not to something else. The user-facing strings "CHILD", "CARER", "child-" and "carer-" stay exactly as they are. Only the code-level name changes, so printed reports and saved file names look the same to users. The carer branches already use `Carer` and need no edit. The status value 5, the category split on 1, and the last-match-wins behaviour also stay untouched.

Outside this file, any form that sets `SurveyTaget` on a `ChartQoL` or on the Pain Severity chart using the old member names has to move to the new ones. I need to search for those setters. If the enum itself is renamed, the build will surface most of them. Any place that converts or stores the target as an integer would not be caught that way, so I need to check for that separately.

A test should pin down the following for a default-constructed chart:
- The title reads "QUALITY OF LIFE - CHILD".
- The referral series is chosen only from category-1 schedules with `PatientSurveyCompletedStatusID` equal to 5.
- Its legend carries the patient completion date formatted dd/MM/yyyy.
- The points come from the survey found by `PatientSurveyID`.
- The suggested file name contains "-QoL-child-".

The same test with the target set to `Carer` should pick schedules by `CarerSurveyCompletedStatusID`, use the carer date and carer survey ID, and produce "CARER" and "carer-". That shows no branch was left on a stale name.